The call that looks up the date of the last insurance code change passes the insurance type as a bare number, 4. That hides which insurance is meant, here the UVGZ insurance. The call should name the insurance type through the existing enumeration so that it is readable and does not drift silently if the values change.

The UVGZ/KTG reporting path calls GetLetzterVersicherungsCodeWechselDatum with a trailing literal 4 as the insurance type. The comment beside it explains that the date of a code change can become the new period start, but nothing in the call says that 4 means UVGZ. Related code is being moved the same way: the civil-status and residence-category switches now use named members of AMAMOLOMitarbeiter, and the default of GetUbermittlungsFlag becomes NichtDefiniert. So I want to replace the 4 with (int)AMAMOLOVersicherung.AMAMOEnumVersicherungsArt.UVGZ.

The method probably takes an int, so I keep the cast instead of changing its signature. That keeps the edit small and leaves other callers alone. The risk is that UVGZ may not equal 4, which would quietly change behaviour. I need to check the enum's value before the edit. A test should confirm that the period start computed for a UVGZ code change is the same as before.